The minimum spacing for the 60° anchor case does not pick up the slotted-hole extension when it should. It currently depends on the slot's height instead of its width. For slotted holes whose width is 2.5, the extra slot length has to be added so the required anchor spacing isn't underestimated.

Right now `mind_Abstand_Duebel60` is built from the minimum edge distance divided by sin 30°, plus `Z_Offset`. Half of the slot excess, (`mvm.LaengeLangloch` − `mvm.DurchmesserRundloch`) × 0.5, is then added only when `dueb.Loch.LangLoch.Hoehe` equals 2.5. The slot is being identified by the wrong dimension. The value 2.5 marks the slot's width, so a slotted hole with width 2.5 whose height differs gets no extension, and the spacing comes out too small. I'll switch the check to `Breite` and leave the 2.5 constant and the extension formula as they are.

The exact `Equals(2.5)` comparison on a double is fragile, but it matches how the value is probably assigned. Other places that test `LangLoch.Hoehe` against 2.5 still need a look for the same mix-up. A test should cover two cases. With width 2.5 and any height, the spacing should include the half-slot excess. With height 2.5 and a different width, it should not.